The Protector class still compares tile types against the nested Game.Tile.Type.Free enum. The rest of the game now describes a tile's type with the shared Game.TileType values, and an empty tile there is TileType.EMPTY. Protector needs to use that same vocabulary. Otherwise it no longer fits the rest of the code, and it cannot reliably find free, connected or on-road tiles for barracks placement and unit positioning.

Protector looks for empty tiles in three places. The first is the scan over TileLogic.instance.tiles for the nearest connected tile to db.parentTile. The second is the check on whether the current position is free and inRoad, along with the search through the surrounding offsets bounded by size. The third is the loop over a tile array that picks the first free, in-road tile. Every one of them tests tile.type against Tile.Type.Free. The other code around tiles now compares against TileType: the tutorial checks tutorialRoot.type against TileType.EMPTY, and the dark barracks calls TransformTileTo(TileType.EMPTY, false). So Protector probably refers to a nested enum that no longer lines up with what Tile.type holds. It should compare against TileType.EMPTY instead.

This is a straight rename of the comparison target. The surrounding logic stays as it is: IsConnected(true), the inRoad checks, the distance computation and the search bounds. One spot uses the unqualified Tile and TileType names, and it presumably resolves through a using for Game, so I keep that spelling consistent with how that loop is already written. I still need to look for any other references to Tile.Type elsewhere in the project. A test should confirm that an empty, connected tile is chosen as the closest build site. It should also check that the position search skips non-empty or off-road tiles and settles on the first EMPTY tile that is inRoad.